The run context exposes its pool of `StockReservationPool` objects under the name "element mover". The field and accessor are called that way too. Callers that allocate or return stock reservations read as if they move elements, which misleads anyone maintaining the allocation code. The name should say what the object is, and behaviour should not change.

The registry class keeps a lazily created `StockReservationPool` in a field named `elementMover`. The accessor `GetElementMover()` builds it on first use with `new StockReservationPool(this)` and returns the cached instance after that. Nothing about that name matches the type. The call sites make the mismatch obvious: the log record's `Return(this)` when its quantity hits zero, and `MaterialAvailabilityConstraint`'s `AllocateStock(...)`. I rename the field to `stockReservationPool` and the accessor to `GetStockReservationPool()`, keeping the same lazy null check and the same `internal` visibility. I am not adding an alias for the old name, because the accessor is internal and a clean rename leaves no second path to drift.

The short forwarder `aX()` also has to point at the new accessor. Its name is unclear, but it is not the subject here, so I leave it alone. The two `Return` calls in the log record class and the constraint's `AllocateStock` call need updating. Any other `GetElementMover` callers still need a search before building. A test only needs to check that repeated calls return the same pool instance, and the existing allocation paths should compile unchanged.